In the terminal API service, the four navigation methods GetFirstAsync, GetLastAsync, GetNextAsync and GetPreviousAsync each convert the caller's order criteria into a serializable form before calling the hub. They store the result in a local variable called `tmp`. That name says nothing about what the value is, so a reader has to trace the expression to see what gets sent to the hub. I'd like the variable given a descriptive name in all four methods. Behaviour must not change, and the four methods should still read identically so they stay easy to compare.

Each of the four navigation methods in ApiTerminalService does the same thing. It takes an optional `List<OrderCriterion<Terminal>>`. If the list is not null, it maps every element through `SerializableOrderCriterion.FromOrderCriterion` and calls ToList; the null-conditional means a null input stays null. It puts the result in a local named `tmp` and passes it to the matching hub call: Terminal_GetFirstAsync, Terminal_GetLastAsync, Terminal_GetNextAsync or Terminal_GetPreviousAsync. The includes, and for Next and Previous the `currentId`, go along unchanged. The comment in GetFirstAsync already explains that the criteria are made serializable and that null is kept so the server picks the order. The variable name is the only thing that doesn't tell the reader this.

I'm going to rename the local to `serializableOrderCriteria` in all four methods. It says exactly what the value is and matches the wording of the existing comment. I considered pulling the repeated Select/ToList into a private helper, since the same expression appears four times. I'm keeping this to a rename. A helper would change the structure of the methods, and the duplication is small and obvious. Renaming alone leaves no room to change the null handling or the order of the arguments by accident.

The change is purely lexical, so there are no edge cases in behaviour. The null path still produces null, and a non-null list is still converted in order. Each hub call still gets the same arguments in the same positions. Because the variable is local, nothing outside these methods refers to it and nothing else has to change. I'll still skim the rest of the file in case it has a similar `tmp` that should be renamed for consistency, but that is optional.

Existing tests for these methods should pass without modification. If there isn't one already, a useful test would check both cases for at least one of the methods. When orderCriteria is null, the hub should receive null. When criteria are given, the hub should receive a converted list of the same length and order.